The keyword-query result control no longer builds because it checks query outcomes against enum member names that KRQueryResultType does not define. It should use the member names the enum actually has, keeping the current behaviour: show the results, or show the no-results view.

Right now the control compares krQueryResultType against KRQueryResultType.Success and KRQueryResultType.NoResults. The rest of the project consistently uses KRQueryResultType.Successed and KRQueryResultType.NoResult, and another caller is switching from Empty to NoResult as well. So the names here probably don't match the enum definition, which would stop the file from compiling. The fix is to rename the references to match the enum, not to add aliases to it. Aliases would leave two names for one state, and the other callers are already being aligned in the same way.

The logic has to stay exactly as it is. If the result is Successed and krResult is non-null and non-empty, the control shows the confirm and radio controls and fills in the user results. If the result is Successed with an empty or null array, or NoResult, it falls through to InitQueryNoResultsControl. Any other value still does neither. I still need to check any other spots in this file that use the old names. A test should cover three cases: Successed with items, Successed with an empty array, and NoResult.